In two data-reading methods, the lock blocks wrap their try statements in an extra pair of braces that sit at the same indentation as the try. This makes it unclear what the lock covers. The code should read cleanly, and locking and disposal behaviour must stay exactly as it is.

Both methods take `lock (_connectionLock)` and then open a brace that holds only one try statement, with its catch or finally clauses. In the first method that try ends in a finally that calls `dataCommand.Dispose()`. The inner braces are not indented, so the closing brace floats among the finally and the `return` and looks misplaced. In C#, `lock` takes a single embedded statement, and a whole try/catch/finally counts as one statement. So I can drop the braces and write `lock (...) try { ... }` without changing what runs under the lock. This is a smaller step than re-indenting the whole large body under a new block.

The one thing I must check is that nothing else sits between the end of the try statement and each removed closing brace. If something did, it would silently fall outside the lock. In the first method only the finally comes before that brace. In the second method, I believe the brace just before the blank lines ends the try statement, but I still need to confirm that. Tests only need to show no change in behaviour: reads return the same data, the command is still disposed, and concurrent calls stay serialized on `_connectionLock`.